Deleting a row from a grid that has an active filter needs to remove the row the user actually sees and has selected. Neither the attendance employee summary nor the skills grid on the employee item form has coverage for this. If the delete handlers treat the focused row handle as a position in the underlying list, filtering and then deleting silently removes a different record. For skills, that wrong deletion would also be saved. I want regression coverage for both screens, so that a filtered delete removes only the shown row and leaves the hidden one alone, both in the grid and after saving.

This test class drives real forms through helpers such as Work, Dialog, Raise, UiSession.Press and Rows, and seeds data with TimeSheet and NewEmployee. Nothing in it exercises deletion while a grid filter is active. On a DevExpress GridView, FocusedRowHandle counts visible rows, so under a filter handle 0 is the first row that passes the filter, not item 0 of the data source. Any handler that indexes the bound list with the handle, or that reads the selection without going through the view, removes the wrong record. That goes unnoticed unless a test sets a filter first.

I drive the screens end to end rather than unit-testing a handler. The risk sits in how each form maps the grid selection to its data, and a handler-level test would skip that mapping. I set ActiveFilterString directly on the view, focus handle 0, and press the real buttons. On the summary that is btnDelete in tsTimeSheetEmployeeList. For skills I raise OnClick on btnDeleteSkills, then save and exit through tsEmployeeItem.

The data has to make a wrong deletion visible. With two rows, the filter keeps the one that is probably not first in the list: Zeina rather than Samar, and Welding rather than Typing. If a handler used handle 0 as a list index, it would remove Samar or Typing, and the assertion would catch it. The summary likely also holds rows from other tests, so Names() narrows to Samar and Zeina. Before filtering, the test waits until both are loaded after btnRefresh. The skills dialog likewise waits for two rows in gcSkills before acting.

The attendance check reads the grid after the delete. That only works if Rows reads the bound data rather than just the visible rows, because otherwise the filter would hide Samar and the test would fail for the wrong reason. I still need to confirm this against the Rows helper. I also need to check whether btnDelete on the summary asks for confirmation, since that would need a dialog handler. For skills I assert on persisted state by reloading the employee with GetEmployeeBy after the dialog reports Saved(), because a delete that only looked right in the grid is not enough there. The setup creates the two skills through HRDictionaryFDM and persists the employee before the list opens. The list step waits until the new employee appears, then focuses its row with GetRowHandle on its index before pressing btnEdit.

The tests should pin down one thing: after a filtered delete, exactly the hidden row survives. That means ["Samar"] in the summary and ["Typing"] in the saved skills. If either test fails, the matching form's delete handler is the next thing to look at. Nothing else in the suite has to change for these tests to run.